Entering the gameplay screen draws no models. Its default render mode is one that neither the static nor the skinned scene objects handle: static models throw and skinned ones silently draw nothing. Models should render normally by default, and re-entering the screen should not keep nodes from the last visit.

In the static model object, Render switches on renderMode. Only RENDER_MODE.REGULAR walks _model.Meshes and draws. The default branch throws NotImplementedException. The skinned object has the same switch, but any other mode simply draws nothing. The screen component sets _renderMode to RENDER_SIMPLE in its constructor, so every static object throws on its first frame. Its Initialize also reuses the scene graph managers built in the constructor, which probably leaves old nodes behind each time the state is re-entered.

I could add a case for RENDER_SIMPLE alongside REGULAR, but then two names would mean the same draw. Instead I use one mode, SOLID, and rename the case label and comment in both scene objects. The screen then defaults to SOLID, and its shader-extensions using probably goes away. The enum definition needs a look so that SOLID exists there. Any other references to REGULAR or RENDER_SIMPLE elsewhere also need checking. Unsupported modes still throw for static objects.

I also rebuild both managers in Initialize so each visit starts with empty scene graphs. A test should check three things: rendering a static object in SOLID draws every mesh without throwing, the screen's default mode is SOLID, and calling Initialize twice leaves no leftover nodes.